The SketchUp plugin no longer matches the updated core contracts. The view manager's panel-open event has to carry the arguments the core now expects. The localization classes must stay reachable, because the core's namespaces now hide them. Until both are fixed, the plugin will not compile.

The view manager in SceneManagement declares OpenViewPanelRequested as EventHandler<AsyncEventArgs>. The interface it implements, marked with inheritdoc, now probably expects EventHandler<OpenViewPanelRequestedEventArgs>, so the event type has to match. The raise sites and any subscribers that pass or expect plain AsyncEventArgs also need a look. They probably have to build the new args type, and I still need to check its constructor. The file also uses ViewManagement to reach localized strings. Because the core now has an Eltador.ViewManagement namespace, that name would resolve to the namespace instead of Eltador.Localization.ViewManagement.

I add a using alias inside the plugin namespace, with a comment explaining it. That keeps every call site unchanged and avoids full qualification at each use. The same approach is used for Commands and Feedback elsewhere in the plugin. A test should raise OpenViewPanelRequested and check that subscribers receive the new args type.